The default string size of 80 and the 255-character literal limit are written as bare numbers in several places: the string type's constructor, type-size evaluation, the literal parsers and their error messages. These copies could drift apart. The values should live in one shared place that every site uses, so each limit is defined only once.

Right now the WSTRING literal error message builds its "not of type" result against PLCopenTypeSystem.Wstring(80). The STRING message does the same with String(80), TypeHelper.EvaluateStringSize starts from 80, and the StringType constructor defaults its size to 80. The literal parsers also compare the resolved length against a literal 255. Nothing ties these together, so changing the default in StringType would quietly leave the messages and TypeHelper naming a different size. StringType is the natural owner of both numbers, and the constructor default already sits there, so I'm referencing StringType.DefaultStringSize and StringType.MaxSize from each site instead of inventing a separate constants class.

In the message file this means importing the PLCopen Types namespace and swapping the 80 for DefaultStringSize. The comment about the 255 limit being fixed in message text stays as written, and so do the TooLong messages with their hardcoded 255. Behaviour shouldn't change at all. A test should pin down that the no-WSTRING message still names a WSTRING of the default size, whatever the literal's length.